Taking a screenshot while the video preview is paused makes the preview start running again afterwards. A capture should leave the preview in whatever state it was in: if the user had paused it, it should stay paused after the screenshot is saved.

At present CaptureButton_Click calls VideoCaptureSuspend, grabs the ScreenShotArea rectangle, saves the image and shows the "已保存截图" message, then always calls VideoCaptureResume. It never checks what captureThreadStatus was before the click. So a preview the user had paused is resumed by the screenshot.

I'll save captureThreadStatus into a local at the top of the handler, before suspending. At the end I call VideoCaptureResume only if that saved value was ThreadStatus.Runing. Otherwise I write the saved value straight back into captureThreadStatus, since VideoCaptureSuspend probably changed it and the old paused state needs restoring. I could instead skip the suspend when the preview is already paused. But the suspend/restore pair keeps one code path, and it keeps the original status exactly, not just "not running". Still to check: that VideoCaptureSuspend has no side effects that need undoing beyond the status field, and what happens on an early return from the save dialog path. A test should confirm that a paused preview stays paused after capture and a running one keeps running.